The table and order screens clutter their guest-count assignments with redundant casts, such as an explicit nullable-decimal cast on the null branch of a conditional. Remove these so the code reads cleanly, while a missing guest count still stays null rather than becoming 0.

Before the kitchen print, the code copies the guest count from the first entry of lstSalesHExt into objSalesH.personNum. It uses a conditional whose null branch carries a (decimal?) cast so that both branches agree on a type. That cast only existed for older compilers. When the conditional is assigned to a nullable decimal, a target-typed conditional lets the bare null and the (decimal) branch resolve to decimal? on their own. This needs C# 9 or later, so I still need to confirm the project's language version before relying on it. Behaviour must stay the same: a null count stays null, as the existing comment says, and a present value carries over unchanged.

The same pattern recurs where realPersonNum is set from tableExt or ti, so I apply the same edit there, and where salesHMaster.personNum is set the (decimal?) cast sits on the non-null branch instead, so I drop it there. I also tidy other redundant casts along the way: the (byte) on the font charset literal 134, and an as-cast on a value that is already a UCHorizontalItem. I keep the explicit (decimal) on the non-null branch, since that is still needed. A test should pin two cases: a null personNum stays null and does not become 0, and a value such as 4 comes through as 4.